The connection design code uses two odd terms that make it hard to read. The enum member for circular hollow sections is called HSS_CALVALIN, and it sits next to HSS_RECT. Several doc comments say "AldaDor" or "Aldador" where "limit state" is meant, for example in the NZS 3404 shear rupture and block shear parameter descriptions. Engineers reading or calling this code cannot tell what these names mean. The circular HSS shape should be named clearly and consistently across the framework and the design codes, and the comments should say "limit state".

In this NZS 3404 design code class, the ShearRupture overloads and the block shear method describe their area parameters (Anv, Agv, Ant) as areas for a rupture or block shear "AldaDor". Read in context that can only mean limit state. Further down, a switch over SectionShapes returns 1.0 for the hollow and round shapes: the RHS variants, HSS_CALVALIN, Round and HSS_RECT. The class in the framework that backs HSS_CALVALIN already lives under a "Section HSS Circular" region. It builds two concentric ellipse rings from D/2 and D/2 − t, so it really is a circular hollow section. Its pairing with HSS_RECT suggests the matching name is HSS_CIRC.

I could leave the enum alone and only add a comment. But the unclear name also appears in the section class, the data delegate, the callback wiring and the AISC 341 code. A comment would not stop that spread, so I am renaming it everywhere. The result is SectionShapes.HSS_CIRC, plus SectionHSSCirc, GetSectionHSSCircDataDelegate, OnGetSectionHSSCircData, AddSectionHSSCirc and GetSectionHSSCirc on the data callback.

The data callback is COM-facing, since its calls are wrapped in a COMException catch. That means any external implementer of GetSectionHSSCalvalin, and the interface declaration itself, probably has to change in step. I need to check that. The same goes for any code that persists the enum by name, such as serialized files or database tables, because a rename would break lookups there. Storage by integer value would not break.

In this file, the switch arm has to keep returning 1.0 for the circular shape. Only the label changes. The comment fixes change no behaviour: "limit state" replaces "AldaDor" in the parameter docs here and in the AISC 341 summaries (LS2, LS3, LS4, LSF.4). I will leave the existing "Ares" typo in the Agv comment alone.

A test should confirm that a section created through the circular HSS path reports HSS_CIRC from GetShape. It should also confirm that this factor method still returns 1.0 for HSS_CIRC. A full build across all design code projects will catch any leftover references to the old name.